The access point code PtOznaka is compared against bare numbers (10, 20, 30) throughout the e-invoice screens to pick MeR, ePoslovanje or FINA. Nothing in those numbers says which provider they mean, and the same values are repeated in many places, so they can drift apart. Every check should state the provider it means, while the codes and what each screen does with them stay exactly as they are today.

In this file, the repeated fiscal request only goes ahead when row.PtOznaka is 20. For any other value it closes the splash and shows operationNotSupported. Further down, a chain maps 10 to MeR, 20 to ePoslovanje and 30 to FINA. Any other value unblocks the form and returns without a message. Other forms use the same literals for credential selection, fiscal status checks, AMS and AS4 checks, and liquidation. A reader has to rely on nearby comments to know what 20 means. I want each comparison to use the provider enum cast to int, so the check names the provider it means.

This only keeps behaviour if the integer values of eInvoiceProvidersEnum.MeR, ePoslovanje and FINA are 10, 20 and 30. I need to confirm that in the enum declaration, or set it there, before relying on the casts. Another option is a separate constants class, but the enum already stands for the provider, and mapping a code to a provider is exactly what it is for. In this method the local variable shares its name with the enum type, and C# should still resolve eInvoiceProvidersEnum.MeR to the enum member. That still needs a compile check. Some files qualify the type as Enums.eInvoice.eInvoiceProvidersEnum, and that form should be kept where it is already used. A test should show that codes 10, 20 and 30 still reach the same provider branches. Any other value, 0 for example, should still fall into the unblock-and-return path, or the not-supported warning for the repeat request.